Comments in the schema code, in the element declaration's cycle detection, fixup and validation paths among other places, point at bug-tracker numbers such as "bug 5291", "bug 4237", "bug 4042", "bug 4202" and "Bug 4209". Readers of this code usually cannot look those numbers up, so the references tell them nothing and clutter the explanations. The numbers should go. Any comment that explains a rule should keep its explanation, and a comment that was only a number should disappear. Behaviour must not change.

In the element declaration class, several comments start with or consist of a tracker reference. In lookForCycles there is "bug 5291: the rule for detecting cycles…". The fixup status block has "see bug 4237; if an element declaration is a substitution group member…". Two comments are nothing but "// bug 4042" and "// bug 4202". They sit above the XSD 1.0 check that an xs:ID-typed element has no fixed or default value, and above the check that an element belongs to only one substitution group. "Bug 4209:" introduces the note on registering key references. The code around these comments already says what it enforces, and the compiler.error messages state the rule. Outside readers cannot look the numbers up, so they add nothing.

I will strip the tracker prefix and keep the explanatory text, capitalising the first word where it now begins the sentence. The standalone "bug 4042" and "bug 4202" lines go entirely, because the conditions and error messages below them are self-describing. I am not rewording the explanations beyond removing the reference, so that I don't misstate what the code does. The same cleanup belongs in the other schema files, the number-formatting override, the update code and the streaming adjunct, where references like "bug 3667", "Bug 3708", "bug 4806", "bug 3599543" and "bug #2050" appear. In the streaming comment the sentence needs a small rejoin after the reference is dropped.

Only comments change, so no test needs to pin anything new. The existing schema and streaming tests should pass unchanged, and a build confirms the code still compiles.